The Dispose path of ModuleCallbackNotify is harder to follow than it should be. Two private helpers carry names that read like a C++ destructor and a delete operator (ModuleCallback_ModuleCallback and delete), which hides what they really do: detach the native callback and release this object's reference. Dispose also copies fields into local temporaries for no clear reason. In addition, the param doc comment for the guids argument sits on the class's opening brace line, outside the delegate's documentation. The cleanup should read plainly while keeping the current teardown order and behavior.

Right now Dispose, when bDisposed is false, copies workerThread into a local, sets bStopThreadProc, and calls Join(100) on that local. Then it copies m_pModuleCallback into temp and again into mc. It calls ModuleCallback_ModuleCallback(mc), which runs Sink(mc).Detach(), and delete(mc), which runs Sink(mc).Release(). Finally it sets m_pModuleCallback to null. The names come from C++ destructor and delete idioms. In C# they mislead: delete looks like freeing memory, but the existing doc comment says it only drops this object's reference, and the native object is freed once no module holds it. The locals make it look as if the fields might change during Dispose.

I'll rename the helpers to DetachModuleCallback and ReleaseModuleCallback. Their bodies and the order of the calls stay the same, so detach still happens before release, and both still come before the event handle is closed further down. I'll drop the locals and work on the fields directly. One thing to confirm: reading workerThread twice is only equivalent if nothing else assigns that field while Dispose runs. The worker loop probably doesn't, but I still need to check NotifyThreadProc and the constructor before I rely on it. m_pModuleCallback is still nulled right after release, so a second pass cannot release the same callback again. I'll update that comment to say "releases" instead of "deletes". I'll also move the guids param tag into the delegate's doc block so documentation tools attach it to ModuleNotifyEventHandler.

Both helpers are private static, so nothing outside the class calls them. I'll still search the rest of the class for calls to the old names. No behavior should change. A test should check that disposing twice calls Detach and Release exactly once each, that detach comes before release, and that the worker thread is told to stop before the Join with its 100 ms timeout.